The HIPSign value taken from the certificate component's info string is wrong. It keeps the last four letters of "Client" in front of the actual text: a prefix like "xxClientABC" yields "ientABC" instead of "ABC". Callers need only the text that follows "Client".

Right now the code finds "东华测试CA:200" in info and takes everything before it as begin. It then calls Substring starting at begin.IndexOf("Client") + 2. The length is begin.Length minus that same start. Because the offset is a bare 2 rather than the six characters of "Client", the result keeps "ient" in front of the real value. The comment above it even describes that odd result. The fix is to advance by "Client".Length in both the start and the length arguments. Using the string's length instead of a literal 6 keeps the offset tied to the marker word.

Both arguments have to change together, or Substring runs past the end. Edge cases stay as they are. If "Client" is missing, IndexOf returns -1, and if the CA marker is missing, pos is -1. The surrounding comment suggests those cases fall back to "" after the exception is logged. I'll update the comment's example. A test should check that "xxClientABC" followed by the CA marker yields "ABC", and that a prefix ending exactly in "Client" yields an empty string.